The cosine-similarity helpers cast each array element to double before storing it in a double local, although the conversion already happens on its own. The extra casts are noise. I want them gone as part of a general tidy-up, with the computed results staying exactly the same.

Both cosine-similarity routines loop over the two vectors twice. The first loop builds the dot product in abnum, and the second builds the squared norms in aSum and bSum. Each time they write something like double av = (double)aary[i]. In calcCosSimilarity(int[] aary, int[] bary), the cast does nothing. Assigning an int to a double already widens implicitly and exactly, so dropping the cast cannot change a value. The same cleanup is going into neighbouring code: the tf-IDF division, the property reader and an attribute loop whose results are never used.

The one thing I have to confirm is the element type of the other overload, whose signature sits above the loops. It is probably int or double, but it must convert implicitly to double. If it were decimal, for example, removing the cast would stop the code compiling. I am not restructuring anything, such as merging the loops or rewriting them as LINQ, because I only want to remove noise without touching the arithmetic. A test should check that the results are unchanged: identical vectors give 1, orthogonal vectors give 0, and a mixed pair gives the same value it gives today.